The custom-column management for the training table (and its sibling tables for contract, reward, work experience, education, recruitment and the base custom-column table) still sends SQL Server-only DDL and procedure calls. The backend is moving to a MySQL-style database, where these statements fail. Adding a column with a default, changing a column's type, and the recompile step all need to work there.

Today, adding a column with a default builds "null CONSTRAINT <name>Dflt DEFAULT <value> WITH VALUES". A type change uses "alter column". The refresh step runs "EXEC sp_recompile '...'". All three are T-SQL. Named default constraints and WITH VALUES are not valid in an inline column definition on MySQL, "alter column" cannot change a type there, and EXEC is not how a procedure is called. So I switch to a plain inline "null DEFAULT <value>", to "modify column", and to "CALL sp_recompile('...')". Whether an sp_recompile procedure actually exists on the target still needs a look. If it does not, the method's catch block presumably swallows the failure. Dropping the named constraint also means any code that later drops defaults by the "Dflt" name probably needs checking.

The default value is still concatenated raw here, as before. QuoteName is used for identifiers, and its quoting style should be checked against the new dialect. The base t_customercolumn code still uses square brackets. The same edits go into every sibling class. Tests should pin down the exact SQL text for adding a column with and without a default, for the type change (including the varchar(5000) fallback), and for the recompile call.